When a player changes their username while offline, the new name should reach the leaderboard once they are back online. Today the online test never exercises that path. The next uploaded score should carry the offline-chosen name, and the pending-change flag should clear. Separately, Settings toggles should keep reaching the audio mixer after the player returns Home.

The online test currently checks the uploaded leaderboard entry's username only against whatever username is stored in PlayerPrefs. That passes even if a name typed while offline is never pushed to the server. I want the test to cover that case directly. It goes offline, opens Settings, types the username Offline1, comes back online and returns Home. At that point ChangeUsername should be 1, which marks the rename as pending. After a game over worth 2 points, the AllTime entry should show "Offline1", and ChangeUsername should be back to 0. Whatever code sends queued renames may need to change to make this pass; I still need to check it.

A related problem is in Scenes. The Mixer there is rebuilt every time MakeAudioManager runs, so each new AudioManager can end up pointing at a different mixer from the one the settings toggles act on. I'll make it a single static readonly mixer, the way Unity shares one asset. The tutorial test then clicks Settings and Music after returning Home and checks that the mixer reads Music -80 dB and SoundEffects -80 dB.